The posted documents listing sorts in the opposite direction from the one requested. Asking for ascending order returns rows in descending order, and asking for descending returns ascending. The sort direction must follow the caller's choice so paging and ordering behave as users expect.

The query text appends the ORDER BY column from postedFilter.Sort, then picks the direction with `postedFilter.IsAsc == false ? " ASC" : " DESC"`. That is inverted: when IsAsc is false the query sorts ascending, and when IsAsc is true it sorts descending. Compare against true instead, so that IsAsc true gives " ASC" and anything else gives " DESC". If IsAsc is a nullable bool, a null value still falls to DESC, as it did before. I should check whether callers ever leave it unset and whether DESC is an acceptable default for them.

The OFFSET/FETCH paging clause is untouched, so page boundaries now simply follow the corrected order. Callers that worked around the inversion by sending the opposite flag would flip back, so the client side still needs a look. A test should build filters with IsAsc true and false for each Sort value. It should assert that the generated text ends the ORDER BY with ASC or DESC to match, or that the returned rows arrive in the expected order.